In the DSSS ModAcc measurement, the result panel does not follow the measurement's own settings. The results are gated on, and their EVM units come from, attribute tags that differ from the ones the configuration, traces and gate results use. The enabled state, the EVM unit choice and the power measurement switch therefore probably have no effect on which results appear or what units they show. I want every result to key off the same configuration attributes as the rest of the measurement, so that toggling the measurement, choosing an EVM unit or turning power measurement on or off updates the results panel.

The results list is built around a `MeasurementResultStateChecker` keyed on `MeasurementEnabledTag`, which is `AttributeTag.DSSSModAccMeasurementEnabled`. Each EVM result gets an `EVMUnitsChecker` bound to `AttributeTag.DSSSModAccEvmUnit`. The preamble, header, data and PPDU power results use a composite `VisibilityStateChecker`. It combines the measurement-enabled checker with an `AutoAttributeBasedVisibilityStateChecker` on `AttributeTag.DSSSModAccDataDetectionMode`.

The rest of the measurement is moving to a different tag set. The trace code keys on `Enabled`, `AllTracesEnabled` and `EVMUnit`. The gate results key on `Enabled` and `PowerMeasurementEnabled`. The configuration layout lists `EVMUnit` and `PowerMeasurementEnabled` as user settings. The results here are the odd ones out. Their checkers look up attributes by tag string, and these tags are probably not among the configuration attributes anymore. Visibility and units would then never react to what the user sets. That mismatch is the cause.

The fix is to point the three bindings at the shared tags. `MeasurementEnabledTag` becomes `Enabled.ToString()`, and every `EVMUnitsChecker` here uses `EVMUnit`. The auto-attribute leg of the composite checker uses `PowerMeasurementEnabled` in place of the data detection mode. The gate results already pair measurement-enabled with `PowerMeasurementEnabled`, so this keeps the power-related visibility consistent across files. It is also the natural meaning: power results should appear when power measurement is on.

I considered moving the power results onto the plain `measurementResultStateChecker` and dropping the composite. But the existing split is deliberate, and the comment says moving an attribute between checkers changes when it appears. Power results should still hide when power measurement is off, so I keep the composite and only change its key. I leave the `payloadLengthStateChecker` name alone for now, even though it is not used by Payload Length. The result tags themselves stay as they are, such as `DSSSModAccRmsEvmMean` and the peak EVM tags. The primary results list elsewhere now resolves against `DSSSModAccRmsEvmMean`, so the primary-results lookup depends on those names being kept. The explanatory comments that mention the data detection mode and `DSSSModAccEvmUnit` need to follow the new names, or they will mislead.

Other places still need a look. I should check that no other result-side file in this measurement refers to the old measurement-enabled or EVM unit tags. I also need to confirm that `Enabled`, `EVMUnit` and `PowerMeasurementEnabled` are created as attributes in the mode's configuration with matching tag strings. A checker keyed on a tag that nothing registers probably fails silently. The true passed to the auto-attribute checker is unchanged, so the power results still probably show on the true state of the new key.

A test should confirm several behaviours. All results hide when `Enabled` is false. The preamble, header, data and PPDU power results also hide when `PowerMeasurementEnabled` is false, while the EVM results stay visible. Changing `EVMUnit` changes the unit of all seven EVM results together. A further check that every tag referenced by these checkers resolves to an existing configuration attribute would catch this class of mismatch in the future.